Creating a new resource only rejects a name when an existing folder matches it exactly. On case-insensitive file systems, a folder whose name differs only in letter case already counts as the same folder. Such names should be rejected like exact duplicates, so a new resource is never silently created on top of an existing one.

CreateNewResource walks di.GetDirectories() and, in that loop, returns null only when itemInfo.Name == name, which is an exact, case-sensitive comparison. On a case-insensitive file system, asking for "MyRes" when "myres" exists passes that check. CreateSubdirectory then probably hands back the existing folder, and the code goes on to treat it as new, writing a meta.xml with an empty meta root into it. That meta.xml could overwrite the existing one, which still needs a look. I switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is closer to how the file system matches names than culture-aware rules, and a plain ToLower comparison would bring in culture problems.

I also update the doc comment so callers know that a match in any letter case counts as "already exists". Callers that show a message on null may need a look. A test should pin down that a differently-cased name returns null and leaves the existing folder untouched, and that a genuinely new name still creates the folder with meta.xml.